The product search screen loses or mixes up data in several ways. After deleting a row, the next page load skips a product. A failed "load more" skips a whole page. Loading more uses whatever is typed in the search box, even if it was never searched, so pages from different queries get mixed together. Overlapping delete, list and purchase-history requests share one cancellation source and can dispose each other's. The sale modal can copy the wrong product. Paging should stay consistent with the list on screen, and each request should manage its own cancellation.

Right now every request in this view model shares `_cancelTokenSource`. `DeleteProduct`, `LoadCollection` and the purchase-history load each assign a new source to the field, pass the field's token, and dispose the field in `finally`. If two requests overlap, the second replaces the first. The first request's `finally` then disposes the source the second request is still using, and the first source is never disposed. The old comment in `DeleteProduct` already admits this. I'll give each request a local source and dispose only that one. In `DeleteProduct` the local starts as null and is created only after the user confirms. The `finally` also runs on the early returns after the internet check or a declined confirmation, so it needs a null-conditional dispose. The purchase-history load becomes fully local. `LoadCollection` still writes the new source into `_cancelTokenSource` in case other code reads the field to cancel the current list load (that needs a look), but it uses and disposes the local `cts`.

The paging bugs come from how `OffSetStatus` is handled. `LoadMore` adds `LimitItem` before sending the request. When the request fails, nothing undoes that, so the next F5 asks for the following page and one page never appears. I'll move the offset back in the catch of `LoadCollection`. That should only happen for appending loads (`clearBeforeLoading` false), because `Reload` and `Search` set the offset to 0 themselves. This covers failures that throw, such as cancellation. Whether `GetListAsync` can also fail quietly by returning an empty result probably needs checking.

Deleting a row creates a similar drift. The server now has one fewer item before the next offset, so requesting offset N skips the item that moved up into the removed slot. Lowering `OffSetStatus` by one after the server confirms the delete, right next to `ProductCollection.Remove`, keeps the next page aligned. It only happens on the success path, so a failed delete leaves both the list and the offset unchanged.

The filter in `LoadMore` reads `SearchText` live. If the user types a new term and presses F5 without searching, the new page comes from a different query than the rows already shown. I'll store the text of the last search that ran in a private nullable field. `Search` sets it just before resetting the offset; when the text is empty it returns early and changes nothing. `Reload` clears it, because Reload fetches the unfiltered list. `LoadMore` then filters on that stored value with the same trim, upper-case and URL-encode steps. Keeping this separate from `SearchText` also means the binding of the box stays untouched.

There is one more small fix. The sale-modal handler clones `SelectedItem` even though the product in question is `productSelect`. If the selection changed while the modal was open, the wrong product gets the typed quantity and price. Cloning `productSelect` fixes that, and the comment should say so.

Tests should cover these cases. After a search for one term, typing another term and calling LoadMore should still request the first term. After Reload, LoadMore should request no description filter. A LoadMore whose request throws should leave `OffSetStatus` where it was before the call, so a retry asks for the same offset. A successful delete should lower the offset by one, and a failed delete should not change it. A delete cancelled at the confirmation should not throw from `finally`. Finally, two overlapping loads should not dispose each other's sources.